The SHP area layer and its sibling layers no longer compile against the reworked style-set API. The StyleTypes flag names have changed, and StyleSet has to resolve to the Layout.Styles type. The layers should build again and still report which style kinds they support.

The area layer's GetSupportedStyleTypes returns StyleSet.StyleTypes.AreaStyles, and the point-style layer returns PunctiformStyle. The StyleTypes enum now uses shorter names, Areal and Punctiform, so both returns have to switch. Unqualified StyleSet is probably ambiguous now, or it resolves to something else in these files. The method signature already spells out Layout.Styles.StyleSet.StyleTypes, while the body says only StyleSet. I'd rather add a using alias, StyleSet = BriveVik.Maps.Layout.Styles.StyleSet, than fully qualify every use. The alias keeps the bodies short and matches how these files already alias other types.

Other files need the same treatment. Elsewhere GetStyles gains a boolean argument, and so does PretestHasSylesAtZoom; I should check every call site for these. A few usings go stale and can be removed. I can't see a runtime behaviour change in these two methods. A test should check that the area layer reports Areal and the point layer reports Punctiform.